The tool that attaches a screen to a wizard currently refuses to run unless a screen group is given, even when the screen name alone identifies the screen. The screen group should be optional here, as it is for other screen lookups. When it is omitted, the screen should be found by name, and duplicate-screen cleanup should still work.

Right now the handler reads screenGroup with GetRequired, so a call without it fails before anything else happens. After that the value feeds into two places. One is ResolveScreen(module, screenName, screenGroup). The other is the removeDuplicates branch, which looks up the owning group by matching its name case-insensitively with First. ResolveScreen probably already copes with a null or blank group and searches by name, but that still needs a look. Switching to GetString is enough to make the parameter optional. The duplicate-removal lookup is different: with no group name, First on a name comparison throws.

So when screenGroup is null or whitespace, I find the group whose Screens contains the resolved screen object. That keeps the group consistent with whatever ResolveScreen picked, and it is better than guessing a group from the name again. When a group is given, behaviour stays as it is. The tool's input schema may also mark screenGroup as required, and that needs checking. Tests should cover three cases: a call with no group, with removeDuplicateScreens set to true, passes the correct owning group to the cleanup; the explicit-group path behaves as before; and a blank group is treated the same as an absent one.